Ranked auto-matchmaking never puts two players in the same room. When one player clicks the auto-matchmaking button, a ranked room is created. When a second player searches in the same MMR range, the search does not find that room, so the second player ends up making a new room of their own and queues stay empty. The SQL lobby filter has to match the ranked rooms we create, so that a second search joins an existing compatible ranked room quickly. Casual rooms must still be excluded, and so must rooms outside the MMR range.

Today TryJoinRoom sends PhotonNetwork.JoinRandomRoom into the RankedLobby SQL lobby. Its filter is "isComp = 1 AND roomMMR >= … AND roomMMR <= …". The room creation path stores isComp, roomMMR and rGm and lists them as lobby properties. That looks consistent, but the SQL lobby only filters on properties named C0 through C9, so a filter on isComp and roomMMR can never match. A failed join goes to OnJoinRandomFailed, which does nothing, and the loop just tries again on the next pass. The result is that a second searcher never joins and sits until their own room is created.

The fix has two parts. The search filter uses C0 for the competitive flag and C1 for the MMR. The created room sets C0 = 1 and C1 = playerMMR and adds both to CustomRoomPropertiesForLobby. I could replace isComp and roomMMR outright, but I'm keeping them beside C0 and C1. Other code probably reads room.CustomProperties["isComp"] and ["roomMMR"] by name, and those reads still need a look before the names could be dropped. Duplicating two small values is cheaper than tracking down every reader. rGm stays as it is; it isn't part of the filter. I'll also update the RankedSqlLobby comment so it mentions the C0/C1 mapping.

On edge cases, the bounds stay inclusive on both ends (>= and <=) around _currentMmrRange, exactly as before, only on C1. A casual room that is also listed in this lobby has C0 = 0, so it is still excluded. The isComp and C0 values must always be written together. A room that has isComp but no C0 would become invisible to search again, so every place that builds ranked room options must set both.

In the tests, the simulated rooms must mirror this. The Ranked(mmr) helper and the CASUAL room in the near/far preference test need C0 and C1 with the same values as isComp and roomMMR, and those keys must be listed for the lobby. Without them the fake server can't match anything, and that test stops meaning what it says. The room-properties test should assert that C0 and C1 equal (1, 400) and that PropertiesListedInLobby now ends with C0 and C1.

The test that pins down the actual bug goes like this. One search creates a ranked room. A second player is added so the room survives, and the first client leaves. A second click must then land in the same room by name, within about a second of Time.time. That time bound matters. The old behaviour would eventually put the player in some room through creation, so the test must show that the player joined the existing room and was not just placed by fallback.